GetCount throws away partial intervals. Because the division is integer division, 2500 ms elapsed with a 1000 ms interval and Amount 3 gives 6 instead of 7. The count should scale the fractional part of the elapsed intervals by Amount before truncating, so that rates stay accurate.

GetCount converts elapsed and Interval to whole milliseconds as ints and then computes lifePart as elapsed / interval. Both operands are int, so the division truncates before the result is stored in the double. Any partial interval is lost before memberAmount multiplies it. With Amount greater than 1 that undercounts. Worse, any elapsed time below one interval yields 0 even when the fraction times Amount would reach 1 or more. The fix is to cast elapsed to double so lifePart keeps the fraction. The result is then truncated only after the multiply by memberAmount.

The reset still happens only when count is at least 1, and leftover time is still discarded. An Interval under 1 ms still gives a divisor of 0. With a double division that now probably gives Infinity or NaN rather than an integer divide-by-zero exception, and that behaviour still needs a look. The doc comment has to match the new arithmetic. A test should pin the 2500 ms / 1000 ms / Amount 3 case to 7. It should also check that a sub-interval elapsed time with a large Amount produces a nonzero count.